The number-to-Vietnamese-words conversion splits a long into digit groups by turning each group's int value into text and parsing it back to a long before multiplying. This is needlessly slow and awkward. Clean up the arithmetic so the same words come out more directly.

Right now, after `so_chu[5]`, `so_chu[4]` and `so_chu[3]` are computed by dividing `so` by the large powers of ten, each value is subtracted back out by calling `long.Parse(so_chu[n].ToString())` and multiplying. That string round trip does nothing but widen an int to a long. It allocates, and it quietly depends on culture-sensitive formatting and parsing. A direct `(long)` cast does the same widening, and it still keeps the multiplication in 64-bit arithmetic, so large group values don't overflow. I don't swap the subtraction for `%` here, because the existing subtract-then-divide flow is easy to follow next to the lower groups.

In the three-digit helper, `tram` and `chuc` are wrapped in `(int)` casts even though `baso` is already an int and the integer division already yields an int. I drop those casts. Behaviour should not change. A test should pin down the word output for values that fill each group boundary, such as 999, 1000000000 and a number with a nonzero digit in the highest group.